The deposit page stops building once the model namespaces are consolidated. It imports a model sub-namespace that no longer exists, and its member-only check uses a yes/no enum that is no longer reachable. Deposits must still be refused for non-member orders, with the same error message.

Today the deposit page imports DALLALIN.RENRIRA.Android.Model.ApiModel. It checks order.IsMember against (int)YesOrNo.Yes, and for non-members it shows "只允许会员寄存" and returns. The shared enums and helper types are being collected directly into DALLALIN.RENRIRA.Android.Model, so the ApiModel import becomes dead. YesOrNo.Yes is probably gone with it. The page already imports the Model namespace, so I only need to drop the stale using and compare against YesOrNoEnum.Y.

I'm not adding a local alias or shim to keep the old YesOrNo name, because other pages are dropping their dead sub-namespace imports in the same way. The thing to confirm is that YesOrNoEnum.Y casts to the same integer that YesOrNo.Yes did, probably 1. If it doesn't, member orders would be rejected. A test should pin down that a member order passes this check and a non-member order hits the error dialog.